The DateBase column comes back in different shapes depending on the database. SQL Server returns day/month/year text, but on Oracle the value is a date, which makes the result inconsistent. Both dialects should return DateBase as the same day/month/year text, so consumers behave the same on either database.

Right now the query builder branches on DbContext.IsSqlServer() and DbContext.IsOracle(). SQL Server uses format(cdt.DTA_INICIO, 'dd/MM/yyyy'), which yields a string. Oracle wraps to_char in to_date, so the text is turned back into a date. That conversion depends on the session's NLS date format and may even fail when the format doesn't match 'DD/MM/YYYY'. The existing comment openly says the column's type or format can differ between the two dialects, and that mismatch is exactly the problem. The simplest fix is to drop the outer to_date and keep to_char(cdt.DTA_INICIO, 'DD/MM/YYYY'). Oracle then returns the same text form as SQL Server. The comment also needs updating to say both produce day/month/year text.

Because the select is distinct, grouping stays at the day level either way. Whatever consumes DateBase still needs a look, though. If it reads the column as a DateTime on Oracle, it probably has to parse a string now. Any ordering or filtering on DateBase would also become textual rather than chronological. A test should check that, for the same DTA_INICIO, both dialects produce an identical 'dd/MM/yyyy' string, zero-padded day and month included.